Converting a multi-band GeoTIFF into an MBImage via GK_MBImageCreateFromMultiBandTif does not produce a usable file: band pixels end up in the wrong band or fail outright, and the written file lacks per-band data and offsets. Each band should land correctly in the output, for both pixel- and band-interleaved TIFFs.

When the TIFF is read row by row, the code fans each row's interleaved byte stream out into the rasters with a Band loop running from 1 to SamplesPerPixel. It indexes Ras(Band), but the Ras array is probably zero-based, so sample 0 goes into the second raster, each later sample shifts by one, and the last sample indexes past the end. The byte offset, J * SamplesPerPixel + (Band - 1), is already zero-based, so the fix is to index Ras(Band - 1) in both fan-out loops. Keeping the 1-based loop and adjusting only the index leaves the byte arithmetic untouched.

This alone does not produce a correct file. The MBImage side also has to record each added band's ID and offset and write the bands after the header, then rewrite the header once the offsets are known. A test should build 3-band 4×2 TIFFs, PIXEL and BAND interleaved, and check the band count, each band's offset, sample cell values and the total file length.